The packet type names are inconsistent. Some requests use a `CS_` prefix, such as `CS_GET_BINGO` and `CS_BUY_BINGO`. Others use bare upper-case names, such as `BUY_ITEM` and `GET_PLAYER_INFO`. None of them match the message classes sent with them (`GetBingo`, `BuyBingo`, `BuyItem`). The packet type enum now uses names identical to those message classes, so every call site must use the matching name.

Several popups also import plugin namespaces they never use, including the vibration and pooling libraries and old JSON libraries. Those imports should go so the UI builds without those packages.

The bingo popup's requests must behave exactly as before.

The bingo popup sends six requests through `WorldClient.Get().SendPacket`. It refreshes the board with `CS_GET_BINGO`. It opens a cell with `CS_BUY_BINGO`, once with `isCorrect` false and once with `isCorrect` true after a yes/no alert. It also sends `CS_CHANGE_BINGO_FINAL_REWARD`, `CS_CHANGE_BINGO_BOARD` and `CS_CLEAR_NEXT_INITIALIZATION_TIME`. Each pairs a `Packet.Type` value with a message object whose class name is the same idea in PascalCase. Because the packet type members now use those PascalCase names, the old identifiers no longer resolve and the file stops compiling.

The fix is to use the matching member in each call: `GetBingo`, `BuyBingo`, `ChangeBingoFinalReward`, `ChangeBingoBoard` and `ClearNextInitializationTime`. I considered keeping the old names as aliases on the enum so call sites could stay as they are. That would preserve the mixed naming this work is meant to remove and leave two names for one packet. Renaming at each call site keeps a single name per packet, and the name then matches the message object on the same line, which makes a mismatched pair easy to spot.

While here, I'm dropping the `MoreMountains.NiceVibrations` and `PathologicalGames` imports. Usings are per file, so I only need to confirm nothing in this file calls into those libraries, such as a haptic call or a pool manager. The class is declared `partial`, though, so the other parts of `Popup_Bingo` probably also reference old packet names and need the same update. They keep their own usings. `DG.Tweening`, `ProtoBuf` and `network` stay because the popup still uses tweens and protobuf messages.

The main risk is not the compiler but the wire format. If the renamed members carry different numeric values from the old ones, requests will still compile but go out under the wrong type. That needs a check against wherever the enum is defined, and probably against the server's numbering. A naming clash between the enum member `GetBingo` and the class `GetBingo` is not a problem, because the member is always qualified as `Packet.Type.GetBingo`.

Many other popups and scenes change the same way, including the coin shop, coin supply, player info, megaphone, pocket money and water-tile popups. The shop scene also compares incoming packets against renamed members such as `GotMegaphone` and `SendCenterLabel`, so receive paths matter as well as sends.

A test should first confirm that the project compiles with the vibration, pooling and old JSON libraries absent. It should then confirm that each bingo action sends the same packet type value and payload as before. In particular, the two `BuyBingo` paths should still differ only by `isCorrect`, and the response handlers should still run, including the early return when the packet is null.